GetSpritesForCloud picks the categories for added-cloud frames by casting raw numbers (-99, -98, 1, 2) to SizeCategory. That hides what each lookup means and could silently break if the enum changes. It should use the named categories, with the same sprites returned as today.

For kCloudAdditionSmall and kCloudAdditionMedium frames, the method replaces the requested size with a different category before it searches for sprites. Rain uses (SizeCategory)(-99) or (SizeCategory)(-98), and every other size uses (SizeCategory)(1) or (SizeCategory)(2). Only the comments hint at what these numbers mean. If someone renumbers the enum, the casts still compile but point at the wrong entries. SizeCategory probably already has members for these values: kAdditionalSmallRainClouds, kAdditionalBigRainClouds, kSmall and kMedium. Naming them directly is better than adding local constants in this class, because the enum is where the meaning belongs. I will also reword the comment so it names the categories instead of the numbers.

This should be a pure readability change, so the one real risk is a value mismatch. I still need to confirm that kAdditionalSmallRainClouds is -99, kAdditionalBigRainClouds is -98, kSmall is 1 and kMedium is 2. Any difference would change which cloud type the lookup matches. A test should cover both addition frame types with kRain and with a non-rain size, and check that the sprites returned are the same as before.